The code that runs a saved SQL script and then places its result table in a map is hard to follow because its local variables have opaque names. The SQL text is `atSelect2`, the starting number for a free table name is `ich`, the LIMIT text is `bLimit`, every host command is `strCommand2`, the map window id is a bare `n`, and the layer numbers are `ln2` to `ln5`. Maintainers have to trace each one to learn what it holds. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The method takes the script's SQL text and, unless rows are appended or the table is replaced, finds a free table name. If the requested name ends in digits it starts counting from that number, otherwise from 1, and it tries at most 100 candidates. It then substitutes each variable by plain text replacement, flattens line breaks and doubles double quotes. It may build a LIMIT clause, and it sends one of four host commands for the Linked, Live, append and fetch outputs. A later block finds or creates a map window, then sets the friendly name, colour, labels and zoom on the table's layer. None of that logic is the problem. The problem is that the names of the values passing through it tell a reader nothing, and a few of them mislead.

`atSelect2` holds the final SQL text, so I call it `sqlText`. `ich` is the first number tried when building a free name, so it becomes `firstNumber`. `bLimit` looks like a boolean but holds a string, either empty or " LIMIT " followed by the row count, so `limitClause` fits better. The four `strCommand2` locals each hold a command for the host, and each lives in its own branch, so one name, `serverCommand`, works in all four without clashing.

In the map block, `n` holds a window id. It comes either from the most recently activated view window or from parsing `FrontWindow()`, with -1 when parsing fails, so I rename it `mapWindowId` and change the comment that refers to it as well. The four layer-number outputs become `friendlyNameLayer`, `styleLayer`, `labelLayer` and `zoomLayer`, each named for the setting that uses it. The first `IsTableOpenInMapper` call, which only sets `bTableOpenInMap`, never reads its layer output, so I discard it with `out var _` rather than giving it a name.

The main hazard is scope. The name-numbering loop in the first method also uses `n` as its counter, and the friendly name reads `firstNumber + n` after the loop. That `n` is a different variable from the window id, and I leave it as it is, so I must not rename it by accident. I also need to make sure every use inside the format strings follows the rename. The "Add Map Window" command uses the window id twice, and the Live command puts `limitClause` before `sqlText` in its argument order. Swapping either argument would change the command text without any compiler error, so I will check each `String.Format` argument list against its placeholders. The Live command also passes `tableOutPath` twice, and that stays as it is.

Similar opaque locals in the dialog and variable-handling code probably deserve the same treatment, such as a bool value, a help URL, parsed format text, and a converted property value or target. I will rename those in the same pass so the style stays consistent. No public names change, so nothing outside these methods should need edits, though I will still compile the whole project to confirm it.

Because this is only a rename, a test should pin down that the output is the same. For a fixed script, the generated host command strings must not change for the Linked, Live, append and fetch outputs, with and without a row limit. The free-name search must still turn `Parcels` into `Parcels1` and a name with trailing digits into the next free number, with the same numbered friendly name. The map block must still skip all layer settings when the window id is -1.